When a user types text that can't be converted into a field bound through this value converter, the conversion yields null, and null gets pushed into the source property. A failed conversion should leave the source value untouched, not wipe it or turn it into null.

Right now PerformConvert tries three routes in turn. First the target type's TypeConverter converts from the value. Then the value type's converter converts to the target type. Last, the target converter parses value.ToString(). Any exception is caught and turned into null. That keeps the binding engine from throwing. But in a two-way binding, null is a real value that gets written back. A half-typed or invalid string therefore clears the bound property, or fails later on a non-nullable type. I want to return DependencyProperty.UnsetValue from the catch instead. The binding engine treats UnsetValue from a converter as "no value", so the source stays as it is. Throwing would undo the point of swallowing errors, and Binding.DoNothing would probably behave much the same but says less about a failure.

This needs System.Windows imported, and the summary and inline comments must say UnsetValue instead of null. PerformConvert probably serves both Convert and ConvertBack, so the target-side fallback changes as well, and that needs a look. Tests should check three things. Unparsable input gives UnsetValue. Valid input still converts. A value that really converts to null is not confused with a failure.